The presenter's SearchByOption enum is being renamed to shorter, consistent member names, and the old names no longer exist: SearchAll, SearchByName, SearchByPhone, SearchByClient and the oddly cased SearchbyReference. ClientSearchControlNew still refers to the old names in its search dispatch and in the routine that turns the stored radio-group index into an option, so it will not compile against the renamed enum. The control needs to use the new names. Every search mode must keep doing exactly what it does today, and the index-to-option mapping must stay the same, so saved user preferences still pick the same search.

This control works with MPPresenter.ClientSearchPresenterNew.SearchByOption in two places. The search routine switches on RadioGroupSelectedIndex and calls the presenter. GetClientsByAll handles the all-fields case. GetClientsByNameOrPhone handles name, phone and client ID, with the hard-coded codes 1, 2 and 3. GetClientsByReferral handles the reference case and also receives the enum value itself. The second place is GetEnumValue, which maps indices 0 to 4 onto the enum and falls back to the all-fields option for anything else. Both places use the old member names, and the enum is being renamed to All, Name, Phone, ClientID and ReferenceNo.

The fix is a mechanical rename at each reference: SearchAll becomes All, SearchByName becomes Name, SearchByPhone becomes Phone, SearchByClient becomes ClientID, and SearchbyReference becomes ReferenceNo. That includes the argument passed to GetClientsByReferral, and not only the Case label. I could keep the old names alive as aliases on the enum so nothing here has to change. I'd rather not. Duplicate members make Select Case on the enum ambiguous to read, and they keep the inconsistent "Searchby" casing around, which is what the rename is meant to remove. Updating the call sites directly keeps a single name for each option.

The behaviour has to stay exactly as it is, and that part needs care. The literal codes 1, 2 and 3 passed to GetClientsByNameOrPhone have nothing to do with the enum names, so they stay. The Case Else fallback in GetEnumValue still returns the all-fields option for a stored preference outside 0 to 4. One thing I still need to check in the presenter is that the rename kept the underlying integer values. GetClientsByReferral receives the enum, and RadioGroupSelectedIndex is compared against the enum members. If the members were reordered or renumbered, the wrong branch could run without any compile error. I'll confirm that All through ReferenceNo still sit at the same values as before.

Other code probably references the old names too. That likely includes the presenter itself and possibly other controls or views that build a ClientSearchPresenterNew or call GetEnumValue-style helpers. A solution-wide search for SearchByName, SearchbyReference and the rest should find them. The compiler will also flag them, since the old members are gone. Because VB is case-insensitive, "SearchbyReference" and "SearchByReference" are the same identifier, so one search catches both spellings. Designer files and any resource strings keyed on the enum names deserve a look as well.

A test should pin down GetEnumValue. Each of 0, 1, 2, 3 and 4 should map to All, Name, Phone, ClientID and ReferenceNo respectively, and an out-of-range index such as -1 or 5 should map to All. A second test, with a fake presenter, should check that each selected option calls the expected presenter method. Name, phone and client ID should send codes 1, 2 and 3, and the reference option should pass ReferenceNo to GetClientsByReferral. Together these guard against a reordering of the enum silently changing which search runs.